The API's gender values are spelled differently in each version. V10Preview2 returns UNSPECIFIED/MALE/FEMALE, V10 returns UNDEFINED/MALE/FEMALE, and V10Preview1 returns Unknown/Male/Female. Clients need one consistent set of names, NotSpecified, Male and Female, in every API version so they can handle gender the same way everywhere.

In the V10Preview2 extensions, the CashServerGenderToApiGender dictionary maps the cash server's Gender.UNSPECIFIED, MALE and FEMALE onto GenderDto members with the same upper-case names. V10 follows its own server spelling in the same way with UNDEFINED, while V10Preview1 maps the server's UNKNOWN, MALE and FEMALE onto Unknown, Male and Female. Because each API enum follows its server's "no gender" name, clients see a different "no gender" name and different casing in each version. The plan is to rename the API-side enum members to NotSpecified, Male and Female, and point every mapping at them. The server enums stay as they are, so keying the dictionaries by the server values keeps the lookup intact. The alternative of adding extra mappings or aliases would keep the inconsistency visible.

The GenderDto enum itself, and the V10 and V10Preview1 Gender enums, need the renames. So do any other references to the old names, probably in reverse mappings, serializers or docs. The KeyNotFoundException behavior for undefined server values stays. A test should check that each of the three server values maps to NotSpecified, Male and Female in every version, and that the serialized output uses the new names.